The plate summary that reports the next two plates and their coin counts rebuilds the live coin list, with a component lookup per coin, for every plate it describes. The coins should be gathered once per call, so the summary costs less and all counts come from one snapshot.

In Plates, coins is a lazy query. It filters controller.elements.coin.GetElements() by states.create and maps each coin to the Plate component on its transform's parent. The query is probably consumed inside the per-plate Select, likely to count the coins belonging to each plate. If so, every plate selected by Take(2) runs the enumeration again: GetElements, the filter and a GetComponent call per coin. That can happen up to twice per call, and more if the format is later extended. Each run could also see a different coin set if elements change between enumerations.

Calling ToList at the point where coins is built makes it evaluate once. I prefer that to caching outside the method, which would risk stale data between calls. Nothing else needs to change, because a List still works wherever an enumerable is consumed. Coins whose parent has no Plate still yield null entries, exactly as before. A test should check that the reported coin counts per plate are unchanged, and that GetElements on the coin collection runs once per call.